The Buttons page lays out the top-view and side-view mouse buttons with two near-identical loops. Each has its own hard-coded count and half (8 and 4, 6 and 3). Any tweak to the two-column arrangement, such as spacing or the position of the small numbered twin button, has to be made twice and kept in step by hand. I want one shared definition of that layout, used by both views, with the page looking exactly as it does now. The colour slider setup also reads the RGB_BG resource twice and should read it once.

Right now the button layout code builds four arrays: top, topS, side and sideS. It then runs two loops. The first goes to 8 and splits at i < 4. The second goes to 6 and splits at i < 3. The bodies are otherwise identical. Each named button is placed at x 20 or 580, at y 20 + 60 * (i % half), with size 200 by 32. Its twin is placed at x 226 or 548, same row, size 26 by 32, and labelled with its one-based index. The only real differences between the two loops are the count and the split, and both come straight from the array length.

So I'll pull the body into a private static helper that takes the buttons and their twins and computes rows as buttons.Length / 2. It sits next to the other static layout helpers such as Ring and uses the same At overloads, including the one that takes a content string. I prefer this to one generic loop over a list of pairs. Two calls read naturally, one per picture, and a short summary comment can explain the layout once: left column first, each twin on the side facing the mouse image.

Edge cases. Both existing sets have an even count, so Length / 2 gives exactly 4 and 3, the same as before. An odd count would put the extra button into the right column and wrap it back onto the first row, on top of another button. That is worth noting in my head, but no caller does it. The helper also assumes twins is at least as long as buttons; if it were shorter, indexing would throw. Both call sites pass matched arrays of 8 and 6. The twin labels keep (i + 1).ToString(), so the numbering 1–8 and 1–6 is unchanged. The collection initialisers become inline new[] expressions. The element type is inferred from the WpfControls.Button fields, which should match the parameter type; I should double-check that TopB1 and the others are declared as that Button type and not a subclass. If they were a subclass, the inferred array would be covariant and writes into it could fail. That's harmless here because the helper only reads, but it's good to confirm.

While I'm touching the file, the ColorSlider setup calls Properties.Resources.RGB_BG twice: once for the Width in Range and once for the brush Source. Resource properties on generated designer classes usually build a fresh Bitmap on each access. So I'll read it once into a local System.Drawing.Bitmap and use that for both. The range stays 0 to Width - 1 and the background brush is built from the same image. I won't dispose the local here, because I'm not sure whether Source copies the pixels; that needs a look before I consider disposing it.

Nothing else in the file should have to change. The Add calls that put these controls into ButtonsTop and ButtonsSide are untouched, and the image placement at 300, 20 stays as it is.

For verification, a layout test or a visual check should confirm a few things. TopB5 lands at 580, 20 and TopSB5 at 548 with content "5". SideB3 sits at 20, 140 with its twin at 226. SideB6 is at 580, 140. The colour slider maximum still equals the bitmap width minus one.